When a compare-and-swap node manager reload commits but a required outer configuration snapshot then fails or is cancelled, the thrown exception carries only the registration. Callers also need the batch result and lifecycle result of the committed replacement, so they can compensate or report accurately. The exception should also be recognisable as a committed failure alongside other such failures.

Today NodeManagerReloadCommittedException derives from InvalidOperationException and exposes only Registration, the committed runtime that coordinator-owned compensation logic works from. In the batch-based lifecycle, a commit yields a NodeManagerBatchResult, and that result wraps a LifecycleResult. Once the replacement is already published, the caller has no way to reach what was published except by reconstructing it. I add a constructor overload that takes the NodeManagerBatchResult and chains to the existing registration/message/inner constructor. The overload stores the result as Result and copies result.CommittedResult into CommittedResult. A null result is rejected with ArgumentNullException. The class also implements INodeManagerCommittedFailure, so catch sites can treat every "committed but failed" case the same way instead of matching concrete types.

Edge case: the older constructor stays, so on that path Result and CommittedResult are null. Consumers must handle that. I still need to check whether INodeManagerCommittedFailure requires more members than CommittedResult and Registration. The new doc comment currently sits right below the Registration summary, so I should tidy the XML docs. Tests should pin down three things: a null result throws, CommittedResult equals result.CommittedResult, and the exception is catchable as INodeManagerCommittedFailure.